The shared test fixture starts the cloud API stub process but keeps it private. Tests that need to watch what the stub platform receives have no way to reach it. For example, a test may need to check that a visitor ride was uploaded. The process should be reachable from test classes so they can observe the stub's output, and the fixture should still shut it down when it is disposed.

Right now the fixture holds the stub CloudApi process in a private readonly field named `cloud`. It starts that process in the constructor and waits on port 8080, and `Dispose` kills it along with the terminal processes. The new QR service tests want to hook `OutputDataReceived` on that process so they can record which lines the stub platform prints, and then assert that an upload really happened. With the field private, they cannot get to it.

The smallest fix is to expose the existing process as a public readonly field, `Cloud`. That matches how `Terminals` and `XqInfo` are already exposed on this fixture. I am not adding a wrapper event or a second stub instance, because tests can subscribe and unsubscribe themselves in their own constructor and `Dispose`. Keeping the field readonly stops tests from swapping out the process. The constructor assignment and the `Kill` call in `Dispose` just take the new name. I should probably check how `Start` sets up output redirection, since `OutputDataReceived` only fires when stdout is redirected and read asynchronously. Also, several test classes may subscribe at once, so each one has to detach its own handler.